Several helpers in the certificate code store a value in a local variable only to return it on the next line. It adds noise to short methods without helping readability. The helpers should return the result directly, with no change in behaviour.

In GetCertificateForBytes, a PKCS12 is built from the pfx bytes and password. It then fetches the certificate with GetAttributes(), keeps it in cert, copies RawData into bytes and returns bytes. The method that generates a pfx with PfxGenerator.GeneratePfx does something similar: it builds an X509Certificate2 from pfx, password and flags, stores it in cert and returns it. Neither local is used again, so each can become a single return expression. The p12 local in GetCertificateForBytes stays, because naming it keeps the construction readable.

This only tidies the code and should behave exactly as before. The same calls run in the same order with the same arguments, and any exception still comes from the same spot. Nothing else in this file needs to change for it. Existing tests that round-trip a generated pfx through these helpers should keep passing. One check worth having is that the returned bytes equal the RawData of the certificate.